The prediction and training job tests each build the app's service container by hand. Each one repeats the same steps to point the model, run and tuning stores at the test's temporary folder instead of Documents. That duplication is easy to let drift. Any test that needs a self-contained container should be able to get one in one step.

Right now PredictionJobTests and TrainingJobTests.InitializeAsync each call AppServices.Build on the ProgramFolder root. Each then adds singletons for IModelStorageService, IRunStore and ITuningSessionService, built with ModelStorageService (modelsDirectoryOverride), RunStore and TuningSessionService under "models", "runs" and "sessions" in the folder. The comment says these stores default to Documents. So if any test forgets an override, it writes into the user's real data. ProgramFolder already owns Root and PathOf, so it is the natural home for a method that returns the IServiceCollection with those three registrations in place.

I return the collection rather than a built provider. That way callers can still add registrations and choose their own disposal (await using versus a field). Both test files then drop their now-unused Runs/Tuning usings where nothing else needs them. TrainingJobTests still uses the Runs namespace elsewhere, so that using probably stays there. Behaviour should not change. The existing tests passing unchanged is the check.